Two service methods that report plain success or failure label their result with a type code from the remote-action enum. Tablet clients interpret results by the result-type codes. They should see these results as a true/false outcome, not as plain text, and handle them as such.

Two places set the result's Type to (int)ERemoteActionType.PlainText. One is the dynamic result that gets the serialized res in Result with Status 1. The other is the QuarazoResult built right after dataContext.SaveChanges() with Status 1. The cast hides that the value comes from a different enum than the one the result type codes belong to. So the number the client gets probably does not mean "true or false" in the QuarazoResultType scheme. These calls report whether an operation succeeded, so QuarazoResultType.TrueOrFalse is the right label.

I only swap the enum member and leave Status and the serialization alone. A comment near the first site says other methods go through Util.BuildQuarazoResult. I'm not routing these two through it here, because that could change more than the type. I still need to check other uses of ERemoteActionType on QuarazoResult.Type, and whether the tablet side already handles TrueOrFalse. A test should check that both methods return Type equal to (int)QuarazoResultType.TrueOrFalse with Status 1.